The view models build fee requests using inconsistent enum member names. The court, payer, instance and settings names differ from one screen to the next, and some of them probably no longer match the core types. The UI should compile and map its selections consistently onto the calculator's actual names.

In the full calculator view model, `Recalculate` turns the court picker into `CourtType.GeneralJurisdiction` or `CourtType.Arbitration`, and the payer picker into `LawType.NaturalPerson` or `LawType.LegalEntity`. The sibling view models each use their own names for the same concepts. Examples are `GeneralCourt`, `Soyu`, `ArbitrationCourt`, `Personal`, `GeneralClaim`, `None` and `FirstInstance`. For settings they variously use `AppSettings` or `SettingsService`. It looks like the core enums were settled on one vocabulary and the UI drifted. I'll align everything to `CourtType.CommonJurisdiction`/`Arbitrazh`, `LawType.Individual`/`LegalEntity`, `InstanceType.First`, the `FeeMode.Ru…` edition names, and `nameof(AppSettingsService…)`.

The alternative would be aliases on the enums. That only keeps the drift alive, so I'll rename the call sites instead. Here, index 0 still means common jurisdiction and the individual payer, and any other index means arbitrazh or a legal entity. The `(InstanceType)(InstanceIndex + 1)` cast depends on enum ordering, which I'm not touching. The other view models, including the calculator history entry, need the same treatment. The remaining files need a look too. A test should pin that picker index 0/1 yields the expected court and payer values.